Any round counts as finished as soon as every mob spawned so far is dead, even while a later wave of that round is still waiting to spawn. The level can then read as completed too early. A round should finish only after all its waves have spawned and every mob is dead.

Today `IsCompleted` returns true at once for a round with no mobs in its waves. Otherwise it needs `spawnedMobs` to be non-empty and every spawned name to have an equal count in `deadMobs`. Nothing compares what has spawned against what the round's waves hold. So if a later wave has a delay, killing the first wave's mobs completes the round before the later wave appears. I keep the existing dead-count check. I also require that the spawned total, computed from `spawnedMobs`, equals the sum of `mobCount` over all of `round.waves`. I sum each stored value plus one. That matches how the spawn counts appear to be recorded, but I still need to confirm it against the code that fills `spawnedMobs`. The empty-waves shortcut stays as it is.

This check only holds if each round counts its own spawns. The spawner's update currently walks every round's spawners and credits the spawns to whichever round is being updated. It has to walk only this round's waves instead. `StartLevel` should also clear `mobSpawners`, so that restarting the level starts clean. A test should run two overlapping rounds, with a delayed orc wave in the first. After all goblins die, the level must not be complete until the orc has spawned and been killed.